The Meshing GUI add-in still depends on Core's internal namespace and an outdated UI project-schematic namespace. It should build against the public Core and UI namespaces only, so the Mesh cell's menu operations and the IC engine mesh settings keep working from the host's menus.

This file in Melmedex.Meshing.GUI imports Melmedex.Core.Internal and Melmedex.UI.ProjectSchematic. The data-model types it needs, probably DataReference and DataContainerReference, live in Melmedex.Core.DataModel, next to the Melmedex.Core.DataModel.ProjectSystem import it already has. I'll drop the two stale imports and add Melmedex.Core.DataModel. I prefer that to fully qualifying each use at the call sites. The one exception is where the same simple name could resolve in more than one imported namespace, as with SystemTemplateRecord, which is now spelled out as Melmedex.Core.Addins.SystemTemplateRecord in the sibling file.

Removing Internal also removes one possible source of ambiguous type names with DataModel. Some type used in this file may still come only from the removed namespaces. I haven't confirmed that, so the compiler has to settle it. Any such type will need a look at where it now lives.

The sibling file and the new IC engine mesh dialog follow the same approach, so the add-in as a whole should build cleanly. The host-driven MeshingGuiTests should pin down that a Mesh system can be created from its template and that the Meshing menu operations run against it without failures.